Several identifiers in the EasyPay view models and login code are misspelled. Examples are `CurrentPlatfrom`, `GetUseAccountMessage`, `OnBuyVipComand`, `redirectUlr` and `PrimayKeyName`. The misspellings make the code harder to search and read, and a typo in one place invites a correctly spelled name somewhere else. The public `CurrentPlatfrom` also clashes with the correctly spelled `CurrentPlatform` it reads from `UserAccountHelper.DefaultAccount`. Please correct these spellings throughout `UserInfoViewModel`, `BuyVIPViewModel` and the web login helper. Behaviour must stay exactly the same, and callers should use the corrected names.

In `UserInfoViewModel` the platform is stored in a field `currentPlatfrom` and exposed through a property `CurrentPlatfrom`. The constructor fills that property from `UserAccountHelper.DefaultAccount.CurrentPlatform`, which is already spelled correctly, so the two names sit side by side in one statement. The property drives `IsShowWeChatAndAliLoginPopup`, `IsShowReloadButton` and `IsShowExitButton`. The same class has `GetUseAccountMessage`, which is called from the constructor and from `DefaultAccount_CurrentLoginStatusChanged`, and `OnBuyVipComand`, which backs `BuyVipCommand`. `BuyVIPViewModel` repeats the `currentPlatfrom`/`CurrentPlatfrom` pair. The login class has a `redirectUlr` field and a `PrimayKeyName` parameter.

I want a pure rename with no logic change, done together across the three files so the spelling is consistent everywhere. I'll rename the field and property together and keep the property's plain get/set shape. I won't add notification or a forwarding alias under the old name. An alias would keep the typo alive, and nothing suggests an outside consumer depends on it.

The risky part is anything that refers to these names by string and so escapes the compiler. `CurrentPlatfrom` and `GetUseAccountMessage` are public. XAML bindings, or other views and code, could use `CurrentPlatfrom`, so I still need to search markup and the rest of the project before renaming. Renaming `PrimayKeyName` only matters to callers that pass it as a named argument, which is probably none, but I'll check. `redirectUlr` and `OnBuyVipComand` are private, so the compiler catches every use. I also have to be careful to rename `redirectUlr` in every place. It is set in the navigation handler, read and cleared inside the `Task.Run` lambda, and null-checked after `OpenLoginWeb`.

Testing this is mostly about making sure nothing moves. The project should build, and the visibility flags should still follow platform and login status. For example, `IsShowExitButton` should be true only on win32, and `IsShowSubcribe` should behave the same way. On the login side, a matching redirect URI should still be captured and then consumed, and `Get3rdUserPrimaryKeyValueByName` should still match the key case-insensitively.